Some edge cases in the component tests are not covered. The lightening test never checks that no exceptions were raised. Nothing checks that selecting index -1 on the enable-only-one selector deactivates every object. Nothing checks that a disabled trigger-toggle component ignores a body entering its trigger. These paths should be pinned down so regressions surface.

Right now the lightening test steps a frame after DoLightening and asserts that the alpha is 0.1. It would not catch an error logged during that frame, so I end it with a call to the existing noExceptions helper. The selection test sets up four objects and asserts that exactly one is active after activation. The contract for a negative index is untested, so I call EnableOnlyOne(-1) and assert that none of the objects stays active. This is probably meant as "hide all", and the test should hold it to that.

For DisableEnableGOOnTrigger, the test already checks that a wheel-layer body does not toggle shown. Before adding the new case I advance a frame and confirm shown is still active, so the baseline is explicit. Then I create a second trigger at x=25 with a new DisableEnableGOOnTrigger that points at shown and has enabled set to false. I send a Body-layer object into it, step a frame, and assert that shown is still active. Using a body layer that would otherwise count means the result depends only on the enabled flag.